When the element type is "derived", the array type produced by ArrayTypeResult wraps the DataType value instead of the derived type the user picked in SelectedDerivedType. The resulting array element type is wrong. It should reflect the chosen derived type, and the doc comment should say so.

ArrayTypeResult builds a fresh ArrayType on every read. It adds dimensions until one is invalid and then picks the element type from RadioEnum. In the derived branch it constructs new DerivedType(this.dataType), so the DataType field leaks into derived arrays. Whatever the user selects as SelectedDerivedType is ignored. The doc comment even records this as the current behaviour, which reads as describing a bug rather than a design choice. The fix is to pass this.derivedType, the field that probably backs SelectedDerivedType, and to rewrite the sentence in the summary to match. I should confirm that backing relationship before changing anything.

The dimension logic and the IsRefTo assignment from RefToIsChecked stay as they are. A test should set DataType and SelectedDerivedType to different values, select the derived radio option, and assert that the array's element DerivedType carries the selected derived type. It should also check that the non-derived branches are unaffected.